When Android recreates the receipt screen's items-per-category fragment, for example after a configuration change or after the process is killed and restored, the fragment cannot be rebuilt. It has no constructor without parameters, and the category it was opened with is lost. The screen should come back showing the same category's items. The pull-to-refresh spinner should also show the intended loader colours.

Today ItemsPerCategory has only one constructor, which takes a Categorie and stores it in a field. The system can only recreate fragments through a parameterless constructor, so recreation either fails or leaves category null. I will add an empty constructor. The existing constructor will also write the category's OID as a string into an Arguments bundle. In OnCreate, if category is still null, I read the string back, parse it with Guid.Parse, and look the category up through Helper.dbHelper.db.Find<Categorie>. I use the bundle rather than a saved-instance-state save because the framework keeps Arguments across recreation. Storing only the OID avoids making Categorie parcelable. The null-coalescing keeps the live object on the normal path. The Table fragment needs the same treatment for TableName.

One edge case: if the category was deleted before recreation, Find probably returns null, and later code should be checked for that. Separately, SetColorSchemeColors is being given resource IDs rather than colour values, so the spinner gets the wrong colours. SetColorSchemeResources is the correct call. A test should recreate the activity, for example by rotating it, and confirm the same category's items still appear.